On the iPad, a StatusUINavigationController made with its parameterless constructor has no connection status views, so laying it out or showing or hiding the status fails. The master pane should show "Connected" or "Disconnected" and keep that label current as the connection drops and comes back.

Today the parameterless constructor of StatusUINavigationController has an empty body. Its own doc comment admits that it builds no status views, so the layout and show/hide methods would fail on null views. Only the overload that takes a UIFont calls createViews. The fix is to chain the parameterless constructor to that overload with UIFont.SystemFontOfSize(17). Every controller then gets its views through one path. I prefer this to guarding each layout and show/hide method against null views, which would leave a status bar with no status in it. The doc comment should then say the views use the system font.

The using for WelmeBex.Domain.Settings gives way to WelmeBex.Mobile.Applications.Components, where Settings now appears to live. One of the other files makes the same swap. A test should create the controller with no arguments and read its view. It should find exactly one UILabel among the NavigationBar subviews. That label should read "Connected", change to "Disconnected" when the vehicle's ConnectionState is set to DISCONNECTED, and read "Connected" again after AttemptConnection.